Some control and variable names in the guest card form don't describe what they hold. The end date and time pickers carry an "Ext" suffix even though the guest card button uses them as its end time, next to the "Main" start pickers. There are also a generic group box, a numbered label, and local buffers with misleading names. Clear names would make the form easier to maintain, and the setup tests should keep checking the default end date and time under the new names.

Right now the guest card handler fills a buffer called abyDeadline from the start pickers. The end time is read from datePickerEndExt and timePickerEndExt, which a comment ties to the extension tab, although the start time comes from datePickerStartMain and timePickerStartMain. byRoomStructure holds the suite flags and byOption holds the three option bytes. A generic groupBox1 contains the lift controls, and label33 sits beside the option spinners. I'm renaming all of these to describe their role: startTime/endTime, suite, option, door, groupBoxLift, labelOption, datePickerEndMain and timePickerEndMain. I'm also fixing the ReaadData typo in the LV3_ReadData parameter names.

Behaviour should stay the same. I'm renaming fields, not moving controls, so the designer declarations, the construction and the Controls.Add calls all have to follow. Any remaining reference, in designer code or elsewhere, still needs a search. The setup test looks controls up by name through ui.Get, so it must switch to datePickerEndMain and timePickerEndMain. It should still assert tomorrow's date and 13:00 as the default.